When a decorated pot is registered for the first time with no item being applied, for example when a world loads, its stored sherd decorations get replaced with empty ones. Decorations already saved in a pot's block state should survive this initialization.

In InitializePot, when `first` is true and `applying` is false, `raw` stays at the hard-coded "{}". `legacy` is false, so `value` becomes the encoding of an empty decoration set. That differs from a decorated `minecraft:pot_decorations` value in `data.Block.state`, so `world.UpdatePlacedState` overwrites the pot's real decorations. The applying path is fine: `TryGetValue` either fills `raw` from the item's component or leaves `legacy` true, and the brick default is used.

The smallest fix is to seed `raw` from the block's stored state through `State`, falling back to "{}" when nothing is stored. When applying, the `out raw` call still overwrites it, so item data keeps priority. In the non-applying path, re-encoding the stored value only avoids a spurious update if `Parse`/`Encode` round-trips. I should check that. A test should pin three things: a decorated pot initialized with `first` and no item keeps its decorations without a state update; a pot with no stored value ends up with encoded "{}"; and applying an item without the component still yields the all-brick faces.